The rule validator's criteria and comparison classes have built up a lot of redundant code. There are doubled parentheses around arguments, `ToString()` calls on values that are already strings, `Substring(0, Length)` calls that copy a whole string before splitting it, and temporaries that are assigned and immediately returned. It all makes the matching logic harder to read and review. I want these classes tidied so each operation is written once and plainly, with no change to how any rule matches or what any criterion returns.

Most criteria in this file parse the server value with `JsonAPI.JsonToHashtable((valueFromServer.ToString()))`. The extra pair of parentheses does nothing. The comparison operators (equals, not-equal, the two contains variants, starts-with, and In) all build their token list with `eventValue.ToString().Substring(0, eventValue.ToString().Length).Split(',')`. A substring from index 0 spanning the full length is the same text, so the call only adds a second `ToString()` and a copy. Inside the loops, `event_value.Trim().ToString()` and `ruleString.ToString().Trim()` call `ToString()` on something that is already a string.

The owner and others branches compare `eventMap.UserSID().ToString()` against `eventValue` using the `Equals(string, StringComparison)` overload. I want to drop the `ToString()` there too. That only compiles, and only means the same thing, if `UserSID()` already returns a string, so I need to confirm its return type before touching those two lines. If it returns some SID object, the `ToString()` has to stay.

Two spots are more than noise. In the ActionID criterion, `getEventMapData` declares `evtValue = 0`, overwrites it with `(long)eventMap.eventMap["ActionID"]`, and returns it. Returning the cast directly is equivalent. The comment about the direct cast needing a boxed long still applies, because the cast itself is unchanged. In the file-size path, the code stores `fileInfo.Length` into `eventMap.eventMap["FileSize"]` and then reads it straight back with an unboxing cast to get `fileSize`. I'll keep the write, since other code probably reads "FileSize" from the map. The local, though, can come from `fileInfo.Length` directly. That gives the same long value without the round trip through the hashtable.

I'm deliberately not restructuring anything. I could merge the nearly identical contains and equals loops, or move the comma-split into a helper. That would change more surface than the goal needs and would make it harder to see that behaviour is preserved. Each edit here is a local rewrite with an identical result. The null handling in the comparison operators is not changed by this work either: the split still happens before the `ruleValue != null && eventValue != null` check, exactly as today. The `Replace('"', ' ')` followed by trimming in In keeps its current form. So do the `Substring(1, Length - 2)` bracket stripping in the list criteria and `Convert.ToInt64` in the object-ID and period criteria.

Nothing outside this file should need to change. All the public signatures (`getValue`, `getEventMapData`, `checkEvent`) keep their types. I still want to search for callers that read "FileSize" back from the event map, to be sure the stored value is still written in the same place.

Tests should pin down the current behaviour. A comma-joined event value should match a rule value in equals, contains and starts-with when any trimmed part matches, ignoring case. Not-equal should report the same match flag as today. In should match a quoted list item against a spaced or padded event value. Owner and others should compare SIDs that differ only by case. After the file-size lookup, `eventMap["FileSize"]` should still hold the file length. An ActionID boxed as a long should come back unchanged from `getEventMapData`.